When a fight starts, the opponent's energy is replaced by the player's own energy. The opponent's rolled stat is lost, and how long the fight lasts depends on the player. The opponent should keep its own rolled energy, and fight tests should run the same way every time.

In its start-up code, Opponent sets energy from PlayerStats.energy and then derives health and maxHealth from it. Whatever energy the opponent was given beforehand is thrown away, and its stamina always mirrors the player's. I am dropping that assignment so the opponent's own energy feeds health. This is better than copying from some other source at start-up, because the rolled value is already on the object when the fight loads.

With that change the tests can no longer rely on the player's energy to shape the fight. ToFight already sets the opponent's speed and strength, so it should also set energy to 2 and cardio to 0. The intent is two knockdowns to win and probably no health back between hits, which keeps the outcome fixed. The intro test then checks that energy is still 2 after entering the fight, which pins down that start-up no longer overwrites it.